When a data entry step in a guided routine is copied, editing a field on the copy, such as its variable name or prompt phrase, also changes the original step. A copy should be independent of its source while still using the routine's variables.

Right now the clone of a DataEntryFormNode assigns its DataEntryElements from node.DataEntryElements.Clone(). That clone is shallow, so the copy's collection holds the very same DataEntryElement objects as the source, and an edit to one step's field shows up in the other. The existing comment also notes that this collection's Variables is unset until the new node's Parent is assigned.

I'll give DataEntryElement its own Clone that does a MemberwiseClone and then clones each of its three phrases: the entry phrase, the initial value and the invalid-entry phrase. Without that, the phrases would still be shared. Then I'll add each cloned element to the new node's own collection rather than replacing the collection, because that collection already carries the parent's Variables. The test should copy a step, change the copy's VariableName and phrase mnemonic, and assert that the original still reads "@Vin" and "ENTER_VIN". It should also check that the copied element's Variables is the same object as the routine's.